Scripts that derive from BaseScript have no way to reach the instrument they run on, the other instruments of the same data cache, or their quotes. Give them that access from the script itself. It has to follow the host when the host switches the script to a different instrument.

BaseScript already creates its helpers lazily: HistoricalDataManager is built on first use and then cached in a field. I'd like to expose an InstrumentsManager the same way, but a plain lazy cache would go stale. The host can hand the script another instrument, and currentInternalInstrument then changes. A manager built earlier would still report the old instrument, and any quote subscriptions it holds would still point at it. So in the getter I compare the cached manager's Current?.InternalInstrument with currentInternalInstrument by reference. If they differ, or no manager exists yet, I dispose the old one and build a new one from this script and the instrument.

The null-conditional on Current covers a manager with no current instrument. Without it, that case would throw, and a fresh manager is built instead. If Current is null and the script also has no instrument, the null-conditional yields null and the check sees a match, so the manager is kept. If the instrument is null but the cached manager has one, a new manager is built with null. Whether the constructor accepts that still needs a look. Disposing the replaced manager should free its subscriptions.

The manager's own calls are being moved in the same work: subscription through RegisterInstrument, and lookups through InstrumentsCache instead of StandardReferenceHolder.

A test should pin down three things. Repeated reads on the same instrument return the same object. After an instrument switch, the old manager is disposed and the new one's Current wraps the new instrument.